The module fails to load under PowerShell 7, because the ServiceAccount enum does not exist there. Classes that store a ServiceAccount value cannot be loaded. The module should load on PowerShell 7 and keep the same public ServiceAccount properties and default for Windows PowerShell callers.

Today the class exposes ServiceAccount as an auto-property that defaults to ServiceAccount.LocalSystem. An auto-property has a compiler-generated backing field of type ServiceAccount. PowerShell 7 lacks that type, so loading the class fails when its field layout is resolved, and that takes down the whole module. The property's signature alone is probably fine, because it is only resolved when it is accessed. The field is the problem. So I keep the public property as it is and move the storage into a private object field. The getter unboxes with a cast and the setter boxes the value. The LocalSystem default moves onto the field initializer. That initializer still references the enum, but it runs in the constructor, not at type load.

Changing the property's type to object or int would break callers and parameter binding, which is why I avoid it. The same pattern applies to the mandatory ServiceAccount parameter on the assert command. There the field starts as null, so reading the property before it is set would fail. Binding should set it first because it is mandatory. Tests should check that the default reads back as LocalSystem and that a value set round-trips. Ideally they should also check that the module imports under PowerShell 7.